Reloading a linked candidate table from its source goes wrong when a member has since been removed from the source. That member's slot ends up holding nothing, and later code using the table can break. Members that no longer exist in the source should simply disappear from the reloaded table, and the remaining ones should keep their order.

Today recargarDatosVinculados copies the member ids, empties the table with vaciar, and then adds whatever fuente.buscarId returns for each id. When an id is gone from fuente, buscarId probably returns null, and that null goes straight into tabla. Anything that later walks the table and reads fields off each RegistroCandidatos would then fail. The fix belongs in the loop: I keep the lookup result and add it only when it is not null. Surviving members stay in their original relative order, and the table ends up shorter.

I keep the existing approach of copying ids first and then emptying. I do not re-sort, since ordena is deliberately not called, and I update the summary to say that missing members are dropped. A test should reload from a source that lacks one of three ids and check that the result has two non-null entries in the original order. It should also check that a source lacking every id gives an empty table.